The current and next accounting periods are cached in static state once per program run. So a period closed or opened in one test leaks into later tests, including the report tests, and results depend on test order. Each test should start and end with freshly loaded periods.

BuchungPeriode holds the current and following period in private static fields, staticAktPeriode and staticFolgePeriode. Nothing in the test code resets them. PeriodenAbschlussTests has a Dispose that only reloads the FiBu parameters through BuchungModulTests.FiBuParameterNeuLaden. A test that closes a period therefore leaves the cached period objects for whichever test runs next. That is probably why results change with test order. There is no public reset on BuchungPeriode, and the tests already clear AuswertungEinrichtung's cached row by reflection, so I'll follow that pattern. I'll null both fields through a small internal static helper so other test classes can call it.

I'll clear the fields in the constructor as well as in Dispose. That guards against a test class that doesn't clean up after itself. The report test class also depends on the periods, so its setup and Dispose call the same helper. If a field is ever renamed, GetField returns null and the call throws, which flags the problem loudly. A test should pin down that a period change made in one test is not seen by the next test.